The binary reader for a connectivity entry in the abstract Connectivity class is cluttered with (float) casts on every call to read the transform matrix. The values are already single-precision floats, so the casts add noise and make the sign flips harder to scan. Please tidy parseBytes so each matrix entry reads plainly while decoding exactly the same values as today.

Today parseBytes reads subType as an Int16, then fills twelve entries of transformMatrix from the BinaryReader. Each value is wrapped in a (float) cast, and some are negated: m20, m21, m02, m12 and m23. BinaryReader.ReadSingle already returns a float, and negating a float stays a float, so every cast is a no-op. Removing them changes nothing at runtime. It does make the pattern of negations much easier to check against the file format's axis conventions, which is where mistakes would really hide.

I'm keeping the read order and each sign flip exactly as they are, because the order of ReadSingle calls is the wire layout, and the negations probably convert between handedness conventions. I'm not turning this into a loop or a helper. The per-element sign pattern is irregular, and spelling it out keeps it auditable. No other code needs to change. A useful test would write a known sequence of an Int16 followed by twelve floats into a stream. It would then check that subType and each matrix entry, including which ones come out negated, match what the current code produces.